The host scene builder sets up the header and core managers, but the SDK's login button never appears in the header. Because of that, a saved session isn't restored on start, and users can't open the login or profile window. Bug reporting via F10 also does nothing. The SDK's login button and bug reporting should be present in the scene the builder produces.

The builder creates objects in code: New makes a GameObject with the given components under a parent, and Set assigns serialized fields through reflection. After LoginController it goes straight to Save_Load, InteractionManager and MemoryUsageManager. Nothing creates the SDK's TALDERENLoginButton or TALDERENBugReporting, so neither their start-up behaviour nor their input handling ever runs. I'll add a small helper that runs right after LoginController. It gets header.transform, so the button sits in the header like the other UI.

The login button needs a RectTransform and an Animator on its GameObject. I also have to give it a clickButton through Set, probably using the existing NewButton helper, or the click will have nothing to fire. Bug reporting gets a root-level object, because it listens for F10 globally. I'm leaving the SDK's own prefab builders to make the windows rather than building them here, so that stays in one place. A test should check that the built scene has the login button under the header with clickButton assigned, and a single root bug-reporting object. I still need to check whether the SDK expects the button's Animator to have a controller assigned.